Messages from the color arrangement expansion step, the ECA_ family, are all reported with the generic Error evidence kind today. One example is the message about a conflicting mesh length between a color arrangement and a module. Because they share the Error kind, nothing downstream can tell them apart from ordinary errors. We want these messages to carry their own evidence category for color arrangement expansion, so they can be grouped, filtered or shown separately. Their message codes, back-reference pins and parameters should stay as they are.

Each constructor of ECA_JacWithConflictingMLMessage passes EvidenceMessageKind.Error to the base class, along with ProcessUnitExpandCaMessageKind.ECA_JacWithConflictingML and false. There are three overloads. The first takes a single selection query and a nullable pin position. The second takes a query list and one position, and the third takes a query list and an optional pin collection. The DevelopmentMessage in the third overload says the module's mesh length wins over the color arrangement's, so this reads more like a notice than a hard failure. Labelling it Error loses that distinction, and it also hides that it belongs to the CA expansion step.

My plan is to switch the evidence kind argument to EvidenceMessageKind.ECA in all three overloads. I leave the specific message kind and the boolean flag unchanged. I prefer this to a separate subclass or a flag, because the evidence kind is already the slot that classifies a message. The sibling ECA_ messages get the same substitution: CaWithWarnings, CaRegionNotFound, CaNotSupportedNeedleData and CaNotSupportedControlColumnData. That keeps the family consistent. ECA has to exist as a member of EvidenceMessageKind, which is probably added alongside this.

None of the overloads may be missed, or the same message would report different kinds depending on how it was constructed. The pin handling stays as it is. A null pinPosition adds no back reference in the first overload, and the second always adds one. I also need to check every place that switches on or filters by EvidenceMessageKind.Error, such as counting errors or deciding whether to abort, because these messages will no longer match there. A test should build each overload and assert that the kind is ECA. It should also check that the message kind, the pin count and DevelopmentMessage are unchanged.